When the configuration is loaded, the options on the warcon element (writelog, writerawlog, onlineserviceurl, autorefresh, connectionpriority, and in the newer layout also selectedcontroller, trackgolive and autosavetime) are parsed into a local alias of the store's Settings, not into Settings itself. If ProgramSettings is a value type, everything parsed there is silently lost. I want every option read from either config layout to end up in the store's Settings after loading, so the program actually runs with what the user saved.

Both load paths follow the same pattern. The older layout, inside the loop that also loads each server's ServerSettings, copies Settings into a local `ws`. The newer layout copies Settings into `ps` once it has selected `/options/warcon`. Each path then checks the attributes one at a time and assigns the parsed value to the local, never to Settings. Nothing I can see assigns the local back afterwards.

Whether this loses data depends on what ProgramSettings is. If it is a class, the local is only a second reference and the writes already reach the store. If it is a struct, which I still need to confirm, each local is a full copy. Every parsed option is then dropped when the method returns, and Settings keeps its defaults no matter what the file says. The code gives no reason to pay for an alias at all. Writing through Settings directly is correct in either case, so I don't need ProgramSettings to stay a reference type for this code to work.

One alternative the code suggests is to keep the local and assign it back to Settings at the end of each block. I prefer direct writes because of how failures behave. Every Int32.Parse and Boolean.Parse can throw. A comment in the newer path notes that a missing warcon element throws and that the catch ends the load with true, leaving already-parsed connections in Servers. A write-back placed after the attribute checks would be skipped by the same exception, so one malformed value would throw away every option that parsed before it. Direct assignment keeps earlier options, which matches how Servers already survives a partial load.

Some cases need care. If warcon is missing, accessing Attributes on the null node throws before any setting is touched, so Settings keeps its prior values; that doesn't change. If an attribute is absent, its null check skips it and the previous value stays. The older layout reads selectedcontroller, trackgolive and autosavetime from nowhere, as its comment says, and I'll leave that asymmetry alone. In the older layout the attribute reads sit in the same scope as the per-server settings load. The alias was taken fresh there, so writing straight to Settings changes nothing about which warcon node supplies the values.

I also need to check the rest of the file, and probably the Save path, for other places that copy Settings into a local before mutating it, since the same mistake could be repeated there. If Settings is exposed as a property returning a struct, direct member assignment won't compile, so I have to confirm it is a field or that ProgramSettings is a class. The trailing blank line inside the autosavetime block is harmless and I'll leave it.

A test should load a config in each layout with non-default values for every supported attribute and then assert on the store's Settings, not on any intermediate object. It should confirm WriteLog, WriteRawLog, OnlineServiceURL, AutoRefresh and ConnectionPriority for both layouts, plus SelectedController, TrackGoLive and AutoSaveTime for the newer one. A second case should give one later attribute an unparsable value and check that options parsed before it are still applied to Settings.